The internal method that takes a user out of the waiting queue in the control file is misspelled as "RemoveUserFormQueue". That is confusing to read and easy to mistype, so it should be called RemoveUserFromQueue. The accessors also wrap every lookup of the /FACDoc root in a cast to XmlNode that adds nothing and clutters code that is otherwise simple. The wanted result is the correctly spelled method name and lookups without the needless casts. The owner, queue and header handling should behave exactly as it does today.

Each accessor here (GetOwner, the owner setter, RemoveOwner, the queue setter, the queue removal method, RemoveWholeQueue and GetControlledWrTime) re-selects the root with SelectSingleNode("/FACDoc") and stores it in the root field. A comment explains why: the document may have been reloaded since construction, which would leave a cached node stale. Every one of those calls casts the result to XmlNode. SelectSingleNode already returns XmlNode, so the cast converts nothing and can never fail. It only suggests, wrongly, that a narrowing happens. Separately, the queue removal method is named RemoveUserFormQueue, which is a plain typo for "From".

I am keeping the re-selection on every call rather than caching root once. The existing comment gives a real reason for refreshing it, and this is a cleanup, not a behaviour change. I am also leaving the method bodies alone. The null checks on Owner, Queue and Header stay as they are, and the owner setter still calls RemoveOwner again in its else branch. That extra call is harmless, and changing it is outside the scope of this work. With the casts gone, root receives exactly the same reference as before, including null if /FACDoc were ever missing. Later dereferences of root behave identically, so there is no new edge case.

The rename is the part with reach. The method is internal, so callers can live anywhere in the assembly, and every one of them has to switch to RemoveUserFromQueue or the build breaks. I need to search the project for RemoveUserFormQueue and update each use. Reflection or string-based lookups of the old name would not fail at compile time, so they are worth checking too, though I do not expect any for an internal method. I should also check the XML doc comment, which already says "Remove User from Waiting Queue", so it needs no edit.

Since behaviour is meant to be unchanged, the useful test is a regression check for the renamed method. Put two or more users in the queue, call RemoveUserFromQueue for one of them, and assert that the remaining users keep their order. A second case should cover calling it when no Queue element exists, which should leave the document untouched. A quick round trip of setting and getting the owner, plus reading the header write time, would confirm the cast removal changed nothing else.